Today, once files are checked in to an outgoing change set, the sandbox explorer offers no way to change that change set's comment. A user who mistypes or wants a better description has to work around it elsewhere. Users need to edit the comment of the outgoing change set holding selected files' changes, starting from its current text.

The check-in utility already runs check-in and undo under OperationUtil.Run, and the existing test ChecksInToNewAndExistingChangeSetsAndUndoes checks files in to new and existing change sets, confirms through SyncCache.Instance.GetActiveChangesetDataForOutgoingFiles that the change set holds three versionables, and then undoes. There is nothing for editing a comment. I mean to split the work in two. One part is a UI entry point that finds the change set, prompts with the current comment via FilesystemUtil.GetChangeSetComment, and notifies the user when no outgoing change set exists. The other is a monitor-driven SetOutgoingChangeSetComment that the test can call directly without a dialog. To pick the change set, I take the latest outgoing one whose versionable ids intersect the files' ids. When none matches, the non-UI call throws ResourceNotFoundException.

After setting the comment, I refresh SandboxInformatonCache for the paths so the explorer shows the new text. I extend and rename the existing test to cover this. Right after the three-file assertion, it sets the comment to "Three files" through the added paths, re-reads the outgoing sync data, and asserts that changeSetSyncDTO.Comment now holds that text. The existing undo steps then run as before.